The new maintenance screens for the part-location (部位), user code, partial (部分), type and room (部屋) masters cannot tell whether saving worked. The shared status constants have no write result for these masters. Each save needs a clear success or failure result so users can trust their edits.

In the shared status constants, each service operation gets its own small result enum. For example, E050_GET_MST_KEN_TANKA_LIST sits just after an enum that ends in NG. There is no such enum for writing the Bui, UserCd, Bubun, Type or Heya masters. The new list-maintenance screens call requestWrite with an expected success value, such as ServiceStatusConstant.E048_WRITE_MST_TYPE.SUCCESS, so the build probably fails until these values exist. I'm following the file's one-enum-per-operation convention, each with just SUCCESS and NG, rather than adding a generic write result. That keeps every service's status independent and matches how the other screens compare results.

The user code write is named under E044, because the user code screen goes through the E044_MstBui service. The server-side write services probably need to return these same enums, and that still needs a look. Member order matters if values travel as integers, so SUCCESS stays first. A test should show that a SUCCESS response is treated as a saved write and that NG is reported as a failure.